When purchase items are enriched with current stock data, each entry includes the product's unit cost, even for users who aren't permitted to see profits. Anyone without that permission could work out margins from cost and sale price. Unit cost should be hidden for those users, while the sale price stays visible.

Today the augmentation loop loads the products and, for each (articulo, marca, cantidadComprada) tuple, finds a match by article and brand only. It sets precioVentaActual and precioUnitarioStock, each rounded to two decimals with AwayFromZero, or null when there is no match or the value is not positive. Nothing in that path looks at the caller's permissions, so the cost always goes out whenever it is positive.

I'll call CanSeeGananciasAsync once before the loop rather than per item, since the answer cannot change between items. I'll add that flag to the existing null condition for precioUnitarioStock. The output stays the same shape and the field simply comes back null, which consumers already have to handle for missing or zero costs. The comment needs updating to match. precioVentaActual stays as it is. Tests should check that cost is null for an unprivileged user even when it is positive, and unchanged for a privileged user.